The project fails to build because `UnlockableRewardView` is declared as a full class in two separate files. Both copies inherit `SingleButtonViewBehaviour` and both declare members such as `RewardIcon`. I want a single coherent reward view, split across the files without duplicate members, so the build compiles again. The view must still show the reward icon and the unlock progress text.

Right now this file declares `UnlockableRewardView : SingleButtonViewBehaviour` with `RewardIcon`, `UnlockStateText`, `ClaimButtonGO`, `SetIcon`, `SetUnlockState` and `SetClaimable`. Another file also declares `UnlockableRewardView : SingleButtonViewBehaviour` with its own `RewardIcon`. Two non-partial declarations of the same type in one namespace won't compile. Merging them into one file would mean picking a winner wholesale. Instead I make both declarations `partial`. The other file owns the base class and the icon. This file keeps only the unlock-progress concern: `UnlockStateText` and `SetUnlockState`. The `: SingleButtonViewBehaviour` clause stays in the other file, and the duplicated icon field, `SetIcon`, the claim button field and `SetClaimable` are dropped here.

I still need to check whether anything calls `SetClaimable` or `SetIcon`, or wires `ClaimButtonGO` in prefabs. If the other partial doesn't provide equivalents, those callers and the serialized references need attention. The usings shrink to what `SetUnlockState` needs. I switch to `DorlaVia.Utils` and drop `System.Text`, so I have to confirm the text builder still resolves. A test should check that the type compiles once and that `SetUnlockState` still formats the required/collected text.